The version number "1.4.5" is hardcoded in several places: the main window title, the About dialog, and the User-Agent sent with every web request (update check, exclusion hit, stats). A release bump that misses even one spot leaves the title, the About box and the reported User-Agent disagreeing. The version should be defined once so all of these always show the same current number.

Today MainForm builds its title as "dW_users v1.4.5 - 설치 수", ShowAbout starts its text with "dW_users v1.4.5", and the fetch helper in MainForm sets the User-Agent to "Mozilla/5.0 dW_users/1.4.5". The same User-Agent literal is repeated in DwUpdate.FetchFrom, in the Exclusion hit request and in the Stats request. AppInfo already supplies Title and History, so it is the natural place for a Version value. I will have every one of these sites concatenate AppInfo.Version instead of the literal. That keeps the "v" prefix in the title and About text, and the "dW_users/" prefix in the User-Agent, exactly as they are.

I could use the assembly version through reflection, but that ties the shown string to the build metadata, and its format (for example four parts) may not match what users see now. A plain constant on AppInfo is simpler. AppInfo.Version must exist and hold "1.4.5" so nothing visible changes now. Whether History's newest entry should match it still needs a look. A test should check that the title, the About text and each User-Agent contain AppInfo.Version and that no "1.4.5" literal remains elsewhere.